The main menu's level select misbehaves in several ways. When a level has no card, the menu should log that it couldn't find the card and keep working, not break the load. Going back and quickly reopening level select while the deck is still scaling out can leave it hidden or unusable. A level card listing several vehicles stacks their icons on one spot. A locked card stays greyed after its level is unlocked by a completion. All four should behave, and a test should guard them.

Several small faults in the level select come together here. In InfoHexLayout, the vehicle hexes for the gyro, jeep and chopper are all added with the same IndexInRow, because nothing advances it. With two or more vehicles they land on one position. Advancing the index after each vehicle hex spreads them along the row, as the other hexes presumably already are. In LevelMenuCard, OnIsSelectableChange always sets LevelImage to DeckManager.GetColorWhenDisabled(). Once a card is greyed out it never recovers, even when a completion makes it selectable. The colour has to depend on IsSelectable, white when selectable and the disabled colour otherwise. Tinting only on the transition to locked would not fix this, because the same handler has to undo the tint.

The other two faults live in the deck manager and deck code, which I still need to look through. When a level has no matching card, the manager should log "couldn't find MenuCard for level: …" and carry on. It probably fails on the lookup today. Re-showing the level deck while it is still scaling out from a GoBack should leave it active and interactable. Probably the end of the outgoing scale hides or disables it after the new show has started. The fix there is to have the later show win, for example by cancelling or ignoring the pending hide. A fixed delay would not hold up.

The test should pin all four behaviours in one MainMenu run. First, swap TRexEncounterCard's LevelType on the load frame and check the log line. Next, do GoToLevelSelect, GoBack after 0.5 s, then reopen 0.05 s later, and assert the deck is active and IsInteractable. Then initialise LabDesignCard's layout with all three vehicles and expect three distinct positions past the first hex. Finally, complete LabDesign, reinitialise JeepChase_S_01Card and expect Color.white. Throughout, nothing should log an exception.